The "no targets" feedback for special abilities no longer compiles or matches the current enums. The ability and slot-colour names it refers to have been renamed elsewhere. The red warning text must still show "No Purples to blow up" for the purple-blast ability and "No Specials to detonate" for everything else.

When an ability has nothing to act on, this code builds an OldExtraMoveEffect, parents it under GameBuilder.Effects, and animates it in red just below the transform with a message. The message depends on whether abilityType equals SpecialAbilityType.PURPLES. It passes SlotColor.RED. Those enum members are probably being renamed in other files, to BLAST_PURPLE_FORCE_BOMB for the ability and to the PascalCase Red for the colour. If so, this reference breaks the build, or it points at the wrong case.

I'll only swap the identifiers and keep the logic the same. The offset, the duration of 1f and both message strings stay unchanged. I'll map to the renamed members and not add a compatibility alias, because an alias would keep two names alive. I still need to search the project for any other uses of PURPLES or SlotColor.RED. A test should confirm that the purple-blast ability with no targets shows the purple message in red, and that any other ability shows the specials message.